The CompareGeometry methods of the stock, standard and support data sets each lean on their own module's compare helpers. The Struct data sets use StructGeometryCompare, and the Pipe data sets use PipeGeometryCompare. The same steps live in several places and can drift apart. The extrusion stocks comparison, among others, should use one shared set of helpers, so every module compares referenced rows and stored values the same way.

STRUCT_ExtrusionStocks.CompareGeometry first compares the referenced extrusion profile standard. Only if that comes back Same does it go on to compare the referenced material grade. Both steps call StructGeometryCompare.CompareReferenced with the two GUIDs and the local and remote data sets. The method does this while other modules carry their own copies of the same routine. A shared GeometryCompare class now lives in MideRo.DataLayer.Gen. Its CompareReferenced resolves each GUID against its own side's data set via FindFillFind and then calls CompareGeometry on the pair. I point both calls at it and fully qualify the name the way this file already does for GEN_CompareGeometryEnum, so no using directive is needed. The order stays the same: the profile standard first, then the material grade only on Same.

The sibling Struct and Pipe data sets need the same switch. Corrugation and plank stocks also move from SameGeometryRow to SameValue. Once every caller is moved, the old Struct and Pipe helper classes probably have no users left and can go, though that needs checking. A test should show that extrusion stocks whose two references resolve to equivalent rows still compare Same. It should also show that a differing profile standard short-circuits before the material grade is looked up.